UI tests stall whenever the code under test opens a modal window, such as a message box or dialog. Nothing answers it, so the test blocks forever. Tests need a way to drive code paths that prompt the user, supplying the answer automatically so they can run unattended.

The test helper class holds small utilities, such as a form factory and a reflection-based Get<T> that reads private fields. Nothing in it handles modal windows. A modal loop started by ShowDialog or MessageBox.Show blocks the test thread until someone closes it, so a test calling into such code hangs. I can't hook each dialog call site without changing production code. What I can rely on is that a modal loop still pumps WinForms messages. So I'll start a Timer before running the action. On each tick it walks Application.OpenForms and passes the first form that is Modal and Visible to a caller-supplied callback, which sets controls or DialogResult. The interval is 200 ms.

I break after one form per tick so nested dialogs get handled one at a time. The timer is stopped and disposed in a finally block so it can't fire into later tests. A trailing DoEvents flushes pending messages. One caveat: native MessageBox windows probably don't appear in Application.OpenForms, so that case still needs a look. A test should confirm that a dialog-raising action returns and that the answer's DialogResult reaches the caller.